After opening a password-protected file and then a second file that has no password, "Kompaktuj i napraw plik" compacts the second file with the first file's password. That file can then no longer be opened with its own, empty password. Compacting should always keep the password of the file that is currently open, whatever was opened before it.

Right now the file-opening routine keeps one stored DatabasePassword, and the compact step probably reads it. When the file opens with no prompt and the operator logs on, the success branch sets _operatorLogin and _operatorPermissions but leaves DatabasePassword alone. The previous file's password therefore survives. In the prompt branch, DatabasePassword is overwritten with dbpass.FilePassword before the open and the operator logon have even succeeded. I want DatabasePassword to change only once a file has actually opened and the operator has logged on. So I use the local dbPassword for the connection string and for OperatorLogon, and copy it into DatabasePassword on success in both branches. I think this beats clearing the password whenever a file opens, because the no-prompt branch may still be passing a real password in dbPassword. I still need to check how dbPassword is initialised there.

The test reproduces the bad sequence. It opens the first file and gives it a password through SetDBPassword. It runs the change-password menu handler, which goes through a restart, answers the password prompt and logs on. It then opens the second, passwordless file, compacts it, and checks that an OleDbConnection with an empty password still opens. Mono's Application.Restart closes the window without raising FormClosed, and FormClosed is what saves. So the restart path calls MainForm_FormClosed itself, probably so the recent-file state survives into that flow.